Requesting AES in GCM mode from this Cipher class does not produce GCM output today. Every non-ECB mode runs through CBC, so a "GCM" transformation silently yields CBC ciphertext with no authentication tag. A generated IV is one block long rather than the usual 12-byte GCM nonce. The result cannot interoperate with real GCM peers. I want AES/GCM encryption to emit ciphertext followed by a 16-byte tag, and decryption to verify and strip that tag. A tag mismatch should surface as the same exception callers already catch for corrupted padded data.

Right now `Init` takes the IV only from an `IvParameterSpec`. When encrypting in any mode other than `Messages.Ecb()` or `Messages.Empty()` without one, it generates `GetBlockSize()` random bytes. The final transform path then treats every non-ECB mode as CBC with that IV. So a GCM request quietly becomes CBC, and nothing is ever authenticated. That is the root cause: there is simply no GCM branch.

I want to handle AES with `Messages.Gcm()` as its own early branch inside the existing try, ahead of the ECB/CBC expression, using `AesGcm` with a 16-byte tag. On encrypt, the ciphertext is the input length and the tag is appended. On decrypt, the last 16 bytes are taken as the tag and the remainder is decrypted. I'm limiting the branch to AES because `AesGcm` only covers AES. Other algorithms keep falling through to the current CBC handling, which is unchanged. In `Init`, the random nonce for AES/GCM should be 12 bytes, since that is the standard nonce size. Other modes still get a block-sized IV. The doc comment on `Init` needs a line about this.

For errors, `AesGcm.Decrypt` raises `AuthenticationTagMismatchException`, which is a `CryptographicException`, so the existing catch already sees it. But GCM has no padding, so if padding is None the current rule would report an `IllegalBlockSizeException`. Java callers expect a tag failure to look like `BadPaddingException` (its subclass AEADBadTagException in Java). So I'll add that exception type to the condition that picks `BadPaddingException`.

Edge cases: decrypt input shorter than 16 bytes gives a negative array length, which probably throws outside the `CryptographicException` catch. That is worth a look. A caller-supplied IV of a non-12 length goes straight to `AesGcm`, which rejects any nonce length other than 12 bytes. Tests should cover encrypt output length equal to input plus 16, a round trip, a default nonce of 12 bytes, a flipped tag byte giving `BadPaddingException`, and non-GCM modes behaving as before.